When an Application starts, or when its last open document closes, there is no active document. Code that works on the shared database then has nothing to work on. It should behave like a running CAD program: an empty drawing is active at startup and after the last close. Only quitting, via CloseAll, should leave no document.

Today Documents starts with an empty list and no m_ActiveDocument. When a document closes and it was the active one, Activate(m_Documents.LastOrDefault()) runs. On the last close that is Activate(null), so odaOBJ.Instance.Database probably goes stale or gets no replacement, and the other SeldeVia classes that rely on it have no valid drawing. CloseAll just closes each document in turn. Each close falls through that same path, so it too ends with nothing active.

I'll give Documents a constructor that activates a fresh blank document: a new Database(true, true) wrapped in a Document with an empty name. The close path falls back to a new blank one when the list runs out. CloseAll must still end with nothing active, since it acts as Quit. But the last Doc.Close inside its loop will now create a blank drawing. So after the loop I call Activate(null) explicitly.

I still need to check two things. First, whether Activate adds the document to m_Documents, which would make the blank drawing count as an open document. Second, how Activate handles null.

Tests should pin down three points. A new Documents has an active, unnamed document. Closing the only document leaves a fresh blank one active. CloseAll leaves ActiveDocument null.